When a block's attributes are synchronised, links to a replaced attribute reference are repointed only in plain MText contents and text. A field on an MText, or on another block's attribute reference, still points to the old, deleted attribute afterwards, so those fields break. Every field that references the attribute, wherever it lives, should follow it to the new one.

Today GetAllEntitiesWithFieldCodes snapshots an entity's field by its evaluated text (FieldCodeFlags.EvaluatedText). That text never contains the object id, so the later search for the old id string in UpdateFieldCodeReference finds nothing. Attribute references are snapshotted through TextString, which also drops the field code. On top of that, UpdateFieldCodeReference rewrites mt.Contents whether or not the MText has fields. So an MText whose id lives only in a field is never fixed, and neither is another reference's attribute. I will snapshot the raw code with FieldCodeFlags.FieldCode and take attributes via getTextWithFieldCodes. The MText and AttributeDefinition branches will apply only when HasFields is false. A fielded entity then gets the replacement inside its field's code instead of being overwritten with plain contents. Separately, I will move the MTextAttribute assignment in the sync so it comes after the contexts are added to newmt.

The existing test covers only a DBText field and a plain MText link. I will extend it with a fielded MText and the attribute reference of a second insert of the same block, each carrying an evaluated field on the reference's attribute. After the sync, both should return exactly the new id from their field-code text.